When an object loads or writes with an empty rn but a known dn, rn is filled in from dn, but it comes out wrong if the last segment contains a bracketed dn with slashes. For example, "uni/tn-a/rsfoo-[uni/tn-b/ctx-x]" yields "ctx-x]" instead of "rsfoo-[uni/tn-b/ctx-x]". The derived rn should be the real last segment, ignoring slashes inside square brackets. This must work the same way for reading and writing in every managed-object class.

Right now both the rn case in the XML reader and the rn attribute in the writer use Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash. ACI dns often embed another dn inside brackets, such as relation targets like "rsfoo-[uni/tn-b/ctx-x]". The last slash can therefore sit inside the brackets, and the result is a broken fragment. I want to remove the prefix only up to the last slash that is outside any brackets. Splitting on "/" or using LastIndexOf has the same flaw. Writing a small bracket-aware helper would mean touching every generated class in a different way. A single regex can replace the pattern in place everywhere. I'll use a .NET balancing group: "[" pushes d, "]" pops d, and (?(d)(?!)) requires depth zero before the final "/". The greedy match then backtracks to the last top-level slash. A dn with no top-level slash does not match, so it stays unchanged, as before.

The same replacement has to go into the reader and writer of every class that uses "^.*/". Some comments say "after the last slash", so they probably need rewording. Tests should cover these cases, on both the load and write paths:
- a plain dn, e.g. "topology/pod-1/x" gives "x"
- a dn with a slash-bearing bracket in the last segment
- nested brackets
- a dn with no slash